The mobile page code file and many sibling page files carry stale using directives for namespaces they no longer use, such as DeviceServices, Forks.LockProvider, Forks.UserManager, FendaVan.WebApps and WebPluginFramework.Services. I want these imports cleaned out so each file declares only the dependencies it actually uses.

This mobile page file imports FendaVan.WebApps, Forks.UserManager, Forks.LockProvider, FendaVan.WebPluginFramework.Services and DeviceServices. As far as I can tell, nothing in the file uses a type from them. They probably linger from earlier code, and they make the page look tied to device, lock and user-manager code it no longer touches. I am dropping only those five and keeping the Controls, Pages, Messages, License, WebControls2, DFXaml2 and System.Windows imports, which the page still relies on. I am not switching to an IDE-wide "remove all unused" pass, because the same cleanup runs across many sibling files, some of which need hand edits.

The risk is breaking name resolution or extension-method lookup. Before I remove anything I still need to check that no extension method or type in the body comes only from these namespaces. Elsewhere in this cleanup, some names become ambiguous or unresolved, for example License and ParameterManager. Those get namespace-qualified names or an added FendaVan.WebPluginFramework import. Since nothing here changes behaviour, the real test is that the solution still compiles cleanly and that this page renders as before.